Three view problems need fixing. An empty scheme, or one with a single point, fits to an infinite scale and cannot be seen. Zooming with Ctrl+Alt+Shift and a cursor move of about 20 pixels drops the scale by a whole unit, so from scale 1 it reaches zero or goes negative. Panning with Shift or the middle button ignores diagonal drags such as down-right, because the dead zone checks the difference between the two axes. What is wanted: a usable default scale for empty drawings, zoom that stays positive, and pan that follows the cursor in any direction.

The fit-to-window code divides the usable width and height by the drawing's extent and takes the smaller result. With float division a zero extent gives infinity, not an exception, so the catch that sets scale to 1 seldom runs. If only one axis is flat, the minimum picks the finite axis, which is fine. If both are flat, as with an empty scheme or a single point, scale becomes infinity. I only treat that double-infinity case as an error and throw a DivideByZeroException into the existing catch, so the fallback of scale 1 lives in one place. Other NaN cases I leave as they are for now.

The keyboard zoom adds dt / 100 to scale, where dt is (dx - dy) * 5. One qualifying move of -20 pixels subtracts 1, so from scale 1 the view collapses to zero or below. I make the change multiplicative with scale *= exp(dt / 100). That is still about 5% per pixel for small moves and compounds with repeated presses, and it can never reach zero or flip sign. Clamping would keep the linear feel but give uneven steps at small scales. I also update the comment to match.

ShiftKeyOrMiddleButton reuses the zoom's dead zone, |dx - dy| < 10. For panning this is wrong, because a pure diagonal with dx equal to dy always reads as zero and gets dropped. The pan should be ignored only when both |dx| and |dy| are under 10. A test should start at scale 1 and move the cursor 10 left and 10 down under Ctrl+Alt+Shift. That gives a scale near exp(-1), between 0.3 and 0.4. The test should then drag the middle button diagonally in three steps of 10 and check that origin moves by 30 on both axes.